Several names in the swarmer enemy code don't say what they hold, which makes its movement, firing and explosion logic hard to follow. The field called a "steerage angle" is only a random phase for an altitude bob, not a steering angle. The "fire delay" holds the absolute time of the next allowed shot. The explosion's "red" value sets a grey level. The explosion helper's parameter can be the swarmer itself, not only a bolt. I want these names to describe what the values are, with no change in behaviour, and consistent with the other enemy components that share the same patterns.

In the swarmer's update, `steerageAngle` is set once at initialisation to a random value between zero and two pi. After that it is only added to `gameTime.TotalGameTime.TotalSeconds` inside a sine. That sine lands in a local called `dist`, which is not a distance. It is a value between -1 and 1 that moves `Altitude` up and down by 200 around a base height. The base height is a local called `d`. It starts at 300 and takes `target.Altitude` when the target is higher than 300. None of this steers anything. So the value is really a per-instance phase for a wave, and the local is the wave itself.

`fireDelay` is misleading in a similar way. It is compared with the current total seconds, and when it is already less than that, it is set to now plus a random amount plus a term based on difficulty. It holds a timestamp for the next moment the swarmer may fire, not a length of time. Anyone reading "delay" would expect it to be added to something, and that is how the firing code gets misread.

In `Kaboom`, the parameter `lb` looks like shorthand for a laser bolt. The existing comment already says the effect position comes from either a bolt or the swarmer itself, so `source` is the honest name. The local `red` goes into all three channels of the two grey cloud colours, so `greyLevel` fits those uses. In the third cloud it is only the blue channel next to ones for red and green. The name fits that use less well, but it is still the same random level, and I would rather not split it into two values. Splitting it would change how many random numbers are drawn and could change the colours.

I could leave the names alone and add more comments, but the file already relies on comments to explain itself, and a good name does that job everywhere the value is used. I also considered moving the shared phase into a common base type, because sibling components such as the gyro and the winkle keep their own `steerageAngle` for the same sine trick. That would go beyond renaming and would reach into types I don't want to touch. So I'll use `wavePhase` as the same name in each of those classes, and rename their odd locals and loop variables the same way. The winkle keeps its own `fireDelay` for now, so I'll leave that one as it is.

The edge cases are about keeping behaviour exactly the same. The strict less-than in the firing check stays as it is. So do the 300 threshold, the 200 amplitude and the order of `RGC.Rnd` calls. Every field I rename is private. I still need to check that nothing reaches these fields by reflection or through serialised state before I rely on that.

No test needs new expectations. With a fixed seed for `RGC.Rnd`, a swarmer should produce the same altitudes, the same fire times and the same explosion colours before and after the rename. The project should build cleanly, which confirms that every reference to the old names is gone.